Scroll-position code in a gadget class (Allavo.Domain.Gadget) casts to int a value from Mathf.FloorToInt, which already returns int. That redundant cast adds noise and trips static-analysis warnings. Across the codebase, casts that do nothing should go, with behaviour unchanged.

In both the Horizontal branch and the other branch of the scroll-position calculation, length is computed as (int)Mathf.FloorToInt((float)objectIndex / MaxRows). FloorToInt already yields an int, so the outer cast does nothing. The loop over _objectSizeList then sums the first length sizes, each plus _spacing_left_top and _spacing_right_bottom. I only drop the outer cast. The (float) cast on objectIndex must stay, because it forces floating-point division before flooring. Changing that would be a behaviour question, not cleanup.

The same redundant-cast cleanup applies elsewhere in the codebase. It covers the CeilToInt calls in team totals, the as Sprite after GetAsset<Sprite>(), the float cast on a float constant, and int casts on arguments that probably already match their parameter types. Those last ones still need a look at the signatures. The result should compile to the same behaviour, so a quick check that scroll positions for a given objectIndex are unchanged is enough.